The constructor of CloseScreenAndShowAlertResult names its two optional buttons only by their place in the alert, main and hide. A caller cannot tell from the signature which one should close the screen and which one should open the support chat. The parameters should say what each button is for.

Today the constructor takes a message and two optional ButtonForAlert values, mainButton and hideButton. It wraps the message in an AlertData and stores the buttons in MainButton and HideButton. The role of each slot is only implied: the main button is the one that closes, and the hide button is the one that leads to the support chat. Someone writing a new call has to know this already or look at how the alert is rendered. I will rename the parameters to buttonForClose and buttonForChat and add a summary that states the mapping. I will not rename the MainButton and HideButton properties, because the alert code probably reads them by place, and renaming them would spread into rendering code.

Positional callers keep the same binding. Callers that pass these buttons by the old names will no longer compile, so I need to find them and update them. The login completion path in particular should name both arguments, even when passing null, so the intent shows at the call site. A small test should confirm that buttonForClose ends up in MainButton and buttonForChat in HideButton, and that both stay null when they are omitted.